frmMain carries a private helper, GetDndEventFilePath, in this part of the form that stops the form from building cleanly with its other parts. It should no longer live here, so the project compiles while DND event file lookups behave exactly as they do now.

The helper turns an event name into a full path under Application.StartupPath's DND_EVENTS folder, such as "201" becoming DND_EVENTS\201.txt. It returns Nothing when the resolved file's folder differs from that base folder, such as for "..\x" or "a\b", and the comparison ignores case. Its likely problem is placement rather than logic. frmMain is a partial class, so probably the same private function is also declared in another part of the form, which the compiler rejects as a duplicate. The other possibility is that nothing calls it any more. I need to check which before deleting it.

I am dropping it from this part rather than renaming or merging it. Every caller should then bind to a single definition, and that definition must keep the Nothing-on-mismatch contract callers rely on. I am also declaring the loop variable x explicitly in frmMain's call-processing loop, and the new ItemWithValue and frmPassword classes give frmSettings and frmMain the types they use. A test should confirm that the project builds and that, wherever the lookup is still used, "201" resolves into DND_EVENTS and "..\x" and "a\b" still yield Nothing.